The depots page's deletion check asks for a depot's client orders under the name Commandes_Client, but those orders are stored as Commande_Clients, with the plural on the other word. Because the two spellings do not match, the check can come back empty. It may then report no orders for a depot that has them and allow it to be deleted. Client orders should be found for the depot whichever word carries the plural, and the container lookup by supplier order should keep working as it does now.

The current test covers one plural-placement mismatch. A supplier order's contract import asks Fournisseurs/{id}/Contrat_Achats, and the data lives as Contrats_Achat. The test checks that FournisseurDataStore.GetContrat_AchatsAsync still finds the right contract. The depot side has the mirror case: the request puts the plural on the first word (Commandes_Client) and the stored name puts it on the second (Commande_Clients). The deletion check on the depots page relies on that lookup, so I want the test to pin it down.

I'm repointing the first half of the test at the depot case rather than adding a separate test. It keeps the same setup shape: two Commande_Client records, one on the target depot and one on the depot id plus one. It then queries through DepotDataStore.GetCommandes_ClientAsync with a Depot whose Identifiant is the target. The id plus one record catches a lookup that ignores the depot filter and returns everything. The numeric Depot field is filled from DateTime.Now.Ticks, as the supplier field was before, so repeated runs don't collide with leftover data. The Conteneur half, where Conteneurs/{id}/Commande_Fournisseur must return only the matching container, stays unchanged as a guard that fixing one name mapping doesn't break the other. I'm renaming the variable and the test method to describe depots' orders.

The store's name resolution and the depot accessor live in other files. Whether the supplier-contract mapping is still covered somewhere else needs a look before I drop it from this test. The assertions should require exactly one result, with Numero "CC-1" for the orders and the matching Commande_Fournisseur for the containers.